The IIS keep-alive that runs alongside our online batch processes can outlive the batch it belongs to. If the end-of-batch bookkeeping or the result email throws, the ping loop is never cancelled. In the CView daily batch, a bad operation code makes the run fail before the loop can ever be stopped. The ping itself is fire-and-forget, so it logs "Pinged successfully" even when the request fails. We want the keep-alive to stop reliably whenever a batch ends, however it ends, and we want the ping log to reflect what actually happened.

Today each batch entry point starts `KeepAliveIIS` on a background task. The loop pings a URL, checks the token, and waits. The batch itself stops the loop by calling `cancellationTokenSource.Cancel()` at the end of its finally block. In `executePayReceiptFinancialInterface` and `executeRenewalNotice`, that Cancel comes after `batchProcessEndTask` and `Mailsender`. The existing comment admits the problem: if either of those throws, Cancel is skipped and the loop pings forever. The order exists on purpose, so the host stays warm while the mail goes out, and I want to keep that.

The smallest fix that keeps the order is a nested try/finally inside the existing finally. The end task and the mail stay in the inner try, and Cancel moves to the inner finally. Pings still run during Mailsender, and Cancel runs even if the mail fails. Moving Cancel to the top of the outer finally would be simpler, but it would drop the keep-alive while the mail is still sending. I'll rewrite the comment in the pay receipt method to say Cancel now runs even when the end task or the mail throws.

The CView daily method has a different problem. It starts the keep-alive task before looking up `PermitwOperationCodeDic`, and that lookup throws `KeyNotFoundException` outside any try. So a bad operation code leaves a loop that nobody cancels. I could wrap the lookup in a try, but it is cleaner to move the `Task.Factory.StartNew` call down to just before the try whose finally cancels it. Then no exception can happen between start and cancel. The token source is still created at the top, which is harmless. The batch row and date detail inserts now happen before pinging begins. They are short, so that is acceptable.

In `KeepAliveIIS`, `client.GetAsync(urlForActivateIIS)` is never awaited. The success log only means the request was started, a failed request never reaches the catch, and the client may be disposed while the request is still in flight. The method is synchronous and runs on its own task, so blocking with `GetAwaiter().GetResult()` is reasonable and avoids rewriting it as async. Once the call blocks, a network failure or timeout surfaces as an exception and hits the existing catch, which logs and breaks.

That change has a consequence to weigh. Any failed ping now ends the keep-alive for good, where before a failed request was silently ignored and the loop carried on. That matches the catch's existing comment and intent, and I'll update the comment to say failed requests land there too. `GetAsync` probably does not throw on a non-success status code, so a 500 still counts as a response and the loop continues. The log wording, "a response came back", is accurate for that case. The blocking call also means each loop iteration now takes the request time plus the wait, so the ping interval stretches a little. That seems fine.

Tests should pin down a few things. When `Mailsender` or `batchProcessEndTask` throws, the token still ends up cancelled. In the CView daily batch, an unknown operation code throws without ever starting the keep-alive. A failing ping URL makes the loop log the exception and exit instead of logging success. A cancelled token stops the loop after its final ping.